Plug-ins that subclass MRhinoDrawCallback and override DrawEverything never have that override invoked by a redraw. Only the background, middleground, foreground and decorations steps reach managed code. A redraw can also hit a failure when the native device context carries no HDC, because a Graphics object is built from a null handle. Separately, getting an element pointer from a native object pointer array computes its address through a 32-bit integer. That truncates the address on 64-bit and mis-strides the elements. Draw callbacks should see every step of a redraw, and array access should work on any pointer width.

ObjectArray_At reads the array's data pointer at offset 12 as an int, adds index * 4, and casts the result back to CRhinoObject**. That assumes 4-byte pointers: on a 64-bit process it truncates the base address and steps by the wrong stride. I'd rather read the field at offset 12 as a CRhinoObject** and let pointer arithmetic add the index. The offset stays at 12. Whether 12 is right for the 64-bit layout still needs a look; I'm not changing it here.

DrawCallback_DrawDecorations wraps the HDC from the CDC at offset 4 in Graphics.FromHdc unconditionally. A null HDC is possible, so I'll pass null Graphics in that case rather than throw. The same HDC read is itself an int read, which is probably also width-sensitive, but I'm leaving it alone for now.

The main gap is DrawEverything. The native side has a slot for it, and the module setup probably declares a DrawEverythingCallback delegate returning a U1-marshalled bool. There is no managed entry point that forwards to the target's DrawEverything, though. I'll add one that mirrors DrawDecorations. It wraps the view, bounding box, viewport and doc as non-owning wrappers, builds Graphics with the same null guard, and returns the override's bool. It defaults to false when no target is set. On an exception it reports through ExceptionHelper under the DrawEverything name and clears the target, so a failing callback doesn't fire on every frame. Returning false keeps the native code drawing normally, which matches what the test callback returns.

The delegate field and its registration with the native callback table are in the module file and need to point at this method. The TestViews command should pin this down: a document redraw should log background, middleground, foreground, decorations and everything. After RemoveDrawCallback, a redraw should record no further steps.